Destroyed things in the shooter never finish. An enemy reached by the ray or a shot freezes on its first explosion frame, never leaves the field, never drops its item or coins, and scores nothing. A shot that hits an enemy or a missile does nothing visible. A hit missile never explodes or frees its slot. A hit ship never goes away. Beams never grow to their reach. Each explosion should play through to the end and clear its object. Hits should score, beams should extend, and drops should appear, so that a stage actually plays.

Today the drawing routine only reads these counters. The enemy loop calls DrawBakuhatu with ch_Teki1_1_BonBon_Cnt(i), but nothing moves that count. Missile explosions are drawn only while ch_Teki1_1_M_Val1_1_0_bonbon_cnt sits between 1 and 8, and nothing moves that count either. The ship's explosion uses ch_Jiki1_1_BonBon_Cnt, which also never advances. DrawBeam takes acnt by value and only reads it. The shot hit test sets ch_Jiki1_1_Shot1_1_Stb(i, j) and leaves it at 1, and no code acts on it. So every explosion stalls on one frame. MoveItem1_1 waits for a count of 18 and MoveCoinItem1_1 for 20, and neither is ever reached, so nothing drops.

My plan is to advance each counter once per tick in the drawing routine itself, right before the frame that uses it. That way the frame on screen shows the count the Move routines will read next. The enemy count climbs to 21 and stops there. The tick it becomes 1 adds 100 to m_Score. At 21 I park the enemy the way MoveTeki1_1 parks one that left the field: Px 2550, Py at (B720 - 30) / 2, Active 0. That also ends the Active = 1 And BonBon = 1 branch. A hit missile explodes for 8 ticks, with its sprite index taken from (cnt + 1) \ 2 - 1, and is then parked as MoveTeki1_1_M_Val1_1_0 does it. Its x and y go off the field, dx and dy go to 0, and active and bonbon go to 0. The ship counts to 21 and then goes inactive until InitData1_1. DrawBeam takes acnt ByRef and grows it by 40 per active tick, up to 2000, so the drawn span and the hit span move together.

I could instead move these counters into the individual Move routines. But the explosion states are already gated in one place here, and the item and coin routines only need to read the count. Keeping every advance next to its draw avoids doubling the count if a Move routine also touched it.

For shots, I scan Stb for each shot and each j up to ch_Teki1_1_MAX. Any flag that is set makes ch_Teki1_1_BonBon(j) 1 and is then cleared, which fixes the sticky flag. The hit-test comment elsewhere has to say that the drawing routine consumes and clears Stb. Two related pieces go in alongside: coin pickup adds 10 to the score, and the enemy attack phase counter Rt1_1 now runs from 0 to 140 and wraps.

There are some edge cases. Setting BonBon again on an enemy that is already exploding is harmless, because the count just keeps going. Parking does not reset the enemy or missile counters to 0. The spawn or launch code probably resets them when a slot is reused, and that still needs a look. Otherwise a reused missile would start at 8 and index past the explosion frames. The 21 cap on the enemy and ship counters keeps the count from running on after parking.

The tests drive Timer1_Tick and read the form's arrays directly. For an enemy hit by the ray with no keys pressed, the test checks that the count steps 1 through 21, that the score rises by 100 per fresh explosion, that item(hit, 0) appears from 18 and coin(hit, 7) from 20, and that the enemy ends parked and inactive. A test holding Space checks that enemy 20 starts exploding on the expected tick and is inactive 21 ticks later. A missile test checks that a shot missile explodes and that its slot ends inactive with bonbon cleared.